The menu item list classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace refer to the menu list item types with names that start at "BrinoLin.Extension…" or at "EDDDataTypes…". Inside that namespace, those names are resolved relative to the enclosing namespaces first. That makes the references fragile: they can fail to compile or bind to the wrong type. Every menu list should name these types unambiguously. The parameters, methods and help-area entries each page returns, and their order, must stay exactly as they are, because help panels resolve by those names.

This method builds an array of MenuListItem. It holds eight ParameterMenuListItem entries for the simulation parameters, from SPV_SimulationActivation_1 through LE_FlowSimulationValue_1. The last entry is a MenuMenuListItem naming the help area Online_SimulationPage20_HelpArea_585405050_183710745_1. Each element is written as "BrinoLin.Extension.EDDDataTypes.ListItem…". The code sits inside namespace ZenbeFen.Components.BrinoLin.DeviceModel, so C# looks for the leading "BrinoLin" starting from the innermost namespace. It finds ZenbeFen.Components.BrinoLin before the top-level BrinoLin, and then looks for Extension underneath it. It never falls back to the top-level BrinoLin. It compiles only if something named Extension exists under the component namespace, and then it binds to that. The sibling files that use the shorter "EDDDataTypes.ListItem…" form depend on lookup in the same way.

I prefix every such reference with global::, which anchors lookup at the root namespace. I considered other fixes. A using alias would mean a new directive in every file. Renaming the component namespace would ripple far beyond these lists. A using directive with short names would still leave room for collisions. The global:: prefix is local to each reference, changes no behaviour, and matches the fully qualified style these files already use.

In this file I leave the array's element type, MenuListItem, unqualified, as it is today. It probably resolves through a using directive, but that still needs a look. The same goes for the method's declared return type, which I should check so that it agrees with the qualified element types. The other menu list classes need the same treatment on return types, array types and constructors. That includes the password-delete, current-output, user-management, device-identification and indexed-array variants, plus further files of the same pattern. The strings, counts, the 150 by 20 sizes given to MethodMenuListItem, and the entry order all stay untouched.

The main check is that the project compiles with no ambiguity. A test should confirm that this GetList still returns nine items: eight parameter items in the current order, followed by the help-area MenuMenuListItem with its exact name. The help-area resolution depends on that name matching the help class name without the "_MenuItemsList" suffix.